Under Mono, sending the monitor window to the tray misbehaves. This happens when it is started hidden with /API and when closing it is cancelled. The window is re-created and its Load runs again, without end in the startup case. Bringing it back from the tray must also work. The window should simply hide and reappear, raised over other windows, as it does on .NET.

Today three places toggle ShowInTaskbar. When starting without the UI, the form minimizes and sets ShowInTaskbar = False inside the load path. When FormClosing is cancelled, it minimizes and sets it False. The restore routine sets it True. On Mono's WinForms, changing ShowInTaskbar on a created window re-creates the handle, and that runs Load again. In Load, this loops without end. In the close path it re-runs the whole startup. So under Mono I avoid the property and use visibility instead. In the closing case I Hide(). When restoring, I Show() then BringToFront(), since a shown window may otherwise stay behind others. I keep ShowInTaskbar on .NET, where it behaves. In Load the window is not shown yet, so a Hide there would be undone, and I queue Hide through BeginInvoke so it runs after the form appears. I detect Mono with Type.GetType("Mono.Runtime").

A hidden window has side effects. PerformClick ignores buttons on a hidden form, so the pipe-driven PushAButton needs a direct click under Mono, for enabled buttons only. A test should show the form, close it, and check that it is hidden and not disposed. It should then call the restore path and check that the window is visible again.